Several variable and parameter names across the project use the unclear fragment "Lanrerel" where they hold lists, for example the hero highlight list in the battle result view. Readers have to guess what these names mean. They should say plainly that each one is a list.

In the battle result view, the local that holds the result of iUnknowBox.ToItemHighLigthList() is named _highlightLanrerel. The fragment "Lanrerel" is unclear. The comment above it already explains the list: it is indexed over items, then equipment, then heroes, and hero i reads index _tempCount + i. The same fragment turns up in other files, in locals such as lanrerel_GetWinLoseValue and exp_lanrerel_0 and in parameters named iLanrerel_*. In the parameters and in _highlightLanrerel it stands for a List, but lanrerel_GetWinLoseValue and exp_lanrerel_0 hold ints. I will rename this local to _highlightList, which fits the existing _roleMainList, and rename the others to match (list_..., iList_...).

This is a pure rename. The bounds check stays exactly as it is: the code reads the flag only when _tempCount + i is less than Count and falls back to false otherwise. Because some parameters are renamed, I still need to check for callers that pass arguments by name, such as iLanrerel_ItemFrameHighlight:. A named-argument call would fail to compile rather than break quietly. A full build across the project is the main check. Behaviour should not change.